The SSH tunnel code writes the local port 8791 as a bare number in more than one place. One spot decides whether the tunnel is still usable. The other checks whether the port is free before starting. Both checks should read the port from the same source as the private tunnel settings, so they can never drift apart.

Today `IsUsable` calls `ListenerOwnedBy(_process.Id, 8791)`. The preflight in `StartAsync` also opens a loopback `TcpListener` on 8791 to confirm the port is free before ssh takes it. Both numbers have to match whatever port the forward is actually configured with. If someone changes the tunnel's local port in one place, the preflight probes the wrong port, and `IsUsable` checks ownership of a port ssh never binds. The result would be false "port busy" errors or a tunnel that is never considered usable.

I'll give `PrivateTunnelSettings` a static `LocalPort` and reference it in both places. It is static rather than read from the `settings` instance, because `IsUsable` has no settings in scope. The ssh argument building probably uses 8791 too and needs a look so all three agree. A test should assert that the preflight and the ownership check use that same port, and that a port that is already occupied still throws the existing error.